The licence deactivate call in the product wrapper web API reports the wrong outcome when the licence server refuses to release the old key. It should answer with a "fail" status and a message saying the server refused the deactivation and that the key was cleared here. The wrapper's end-to-end test should cover this case so the client is told the truth.

The wrapper test builds its LicencingServerClient on a real SellevanHttpClient pointed at LicenceClientTests.NoServer. That only reaches the unreachable-server path. The key update fails with an "error" status, ActiveLicenceKey stays "OLD-KEY", and deactivate answers "fail" because the exception stops the key change. A server that answers but refuses is never exercised. I am making refusal visible: the client keeps a flag recording whether the last key change was refused, and the deactivate handler turns that flag into the same 500/"fail" path with a message. The test needs a server that can be unreachable first and refusing afterwards, so I am giving RefusingServer an Offline switch that throws HttpRequestException before counting a call. I use it in place of SellevanHttpClient, starting offline so the earlier steps behave as before. Whether that exception is handled exactly like the real client's failure still needs a look.

After the offline deactivate fails, the old key is probably still active, so a second deactivate does reach the server. I set Offline to false and call licence/deactivate again. The test should pin two things: the status is "fail", and the data contains "refused the deactivation". The data is probably carried from the exception message. The lcdlog steps that follow do not touch the licence server, so they should be unaffected.